When an existing overtime entry is opened for editing, the entry form does not show whose entry it is. The "who" field (txtWho) is not filled with the person's name. This happens in the overtime details window for hours made and hours taken, through both double-click and the context-menu Edit. It also happens in the overtime panel's edit of entries still awaiting approval. Someone changing an entry cannot confirm they are editing the right person's hours. The edit form should always open showing the entry's owner, for example "Laura Weber", in every one of these places.

Every edit path for overtime builds FormSetCalendarEntry from the selected item's CalendarEntry, passes Nothing as the second argument, and passes True as the third. In the details form there are four such handlers: lstOvertimeTaken and lstOvertimeMade, each with a list handler that returns early when nothing is selected, plus cbtnTakenEdit_Click and cbtnMadeEdit_Click. In PanelOvertime there are two more, and these only open when ActualStatus is "APPROVAL". The second parameter is probably the list of users the entry applies to, and the form probably fills its "who" field from it. With Nothing passed, the form has no user to show.

In the details form, I pass a one-element List(Of AbsenceUser) holding _user, the person the window was opened for. In the panel I use calentry.User, because the panel can show any selected user and the entry already carries its owner. I could use calentry.User in the details form too. But _user is the person whose lists these entries came from, so either should give the same person, and _user makes the scope of the window explicit. I still need to check that calentry.User is always set on entries loaded for the panel. If it is Nothing, the list would hold a null user. I keep the edit flag True and leave the selection checks alone. The context-menu handlers still rely on the menu only opening when there is a selection.

The test should select Laura (ID 5) in the panel and select her single overtime-made entry. It should then press btnOverTimeMadeEdit_Click and, through the dialog answerer, read txtWho inside pnlSetCalendarEntry, close the dialog, and assert that it reads "Laura Weber". It does this before the rest of the manual-booking steps, so the totals checks are unaffected.